On the DALI menus, the broadcast failure level ("NOK") and the broadcast group setting seem to share one stored value. Changing one corrupts the other, and the failure level sent on the bus may not be the one shown. Each broadcast setting should keep its own value.

There are two similarly named fields, dali_broadcastvalue and dali_valuebroadcast. The NOK broadcast branch prints and sends dali_broadcastvalue as "NOK =" and as the low byte of the 0xFE command. The group screen at address 64 and above loads dali_value from dali_valuebroadcast and stores the edited group back into it. The group screen wraps its value over 0..16. The NOK editing path elsewhere probably writes dali_valuebroadcast, so the two screens cross-use each other's storage. The cleanest fix is to make each screen use one field throughout: NOK uses dali_valuebroadcast, and groups use dali_broadcastvalue. I still need to check every other read and write of both fields so the split is complete.

The test should set a broadcast failure level and confirm it survives reopening, both on the LCD and in the value the simulated DALI bus receives at 0x01A0. It should then edit the broadcast group, expecting "GR = -- " after stepping down, and check both recorded group commands. A finally block restores device state.